Saving items that hold a foreign key as text breaks when the key it points to is a number. SubArticleMapper's article ids are the case in point: they are string properties referring to integer article keys, so the value goes to the database as text. Inserts, updates and the WHERE clauses built from last-persisted values should send such a foreign key as the number its column expects, the same way a text project id on an Int column is already converted. Otherwise occurrence and merge operations on rooms can fail or miss rows.

Today GetSqlParameter takes the persist value, or the last persisted value, for a definition. It turns a string into an int only when the definition's own AttributeStorageType is Int and the text parses as an integer. A foreign key declared as text, as in SubArticleMapper's article ids, fails that check, so its value goes out as a string even though the column, and the related key it mirrors, hold integers. The parameter helpers have no idea which mapper they serve, so they cannot tell that such a definition is a foreign key at all.

The simplest fix the code invites is to re-type those foreign key definitions as Int. But they are probably text on purpose, to match the property type on the item, and changing storage types could ripple into loading and comparison code. I'd rather let the parameter builder ask the mapper instead. I'll pass an optional IDbItemMapper through ParamsToDictionary, GetLastPersistedSqlParameter and the private GetSqlParameter. A small RefersToIntKey helper then checks whether any RelatedItemDefinition lists this exact definition among its ForeignKeyDefinitions, compared by reference, with all of its RelatedKeyDefinitions stored as Int. The relation type needs to expose RelatedKeyDefinitions for that, which means adding it to the interface and the implementation. The mapper argument defaults to null, so callers that don't pass it keep the current behaviour.

On edge cases: text that doesn't parse as an int is still sent as a string, as today, and null values still follow the existing empty-value path. A composite relation counts only if every related key is Int. Without that, a mixed key could have a numeric-looking text part converted wrongly. Reference equality is safe as long as the mapper hands out the same definition instances it uses for persisting, and that is probably the case, but it's worth a look.

The persister's insert, update and where-clause calls all need to pass Mapper, or the conversion never happens. A test should drive the path end to end. It sets up rooms with occurrences, then compares and merges them through the occurrence services. It should check that the paired quantity adds up in the room kept, that the lone occurrence moves there, and that the merged room ends up empty.